When a document is split, the first character of the content is always dropped. The whole-document fallback ("全文") and any stored split range that begins at the top miss it. Every split part should be able to start at the very beginning of the document.

Right now the whole-document fallback in splitPoints is created with Start = 1. The clamp raises any startChar below 1 up to 1, and SplitPart defaults both Start and End to 1. These look like Word Range offsets, and Word character positions are zero-based, so doc.Content starts at 0. A range built from 1 skips the first character, and so does any split whose stored start is 0. The End side already uses doc.Content.End - 1, so only the lower bound is off.

I'm moving the lower bound to 0 in three places: the fallback part, the startChar clamp, and the SplitPart defaults, along with the doc comment that ties the default to the clamp. The endChar clamp and the endChar < startChar guard stay the same, so an inverted span is still impossible. A test should split a document whose first character is distinctive and check that the first part's text starts with it, both with no headings and with a stored start of 0.